On the vendor receiving page, the item, lot number, lot expiration date, shelf-life date and volume fields are not tied to the view model's validatable objects, though the page's view model exposes them that way, as the tagged page's does. Entry and validation on these fields should work on this page just as on the tagged page, without changing how the same fields behave on other pages.

The page builds its form through CylinderUserInterfaceFactory. The factory's Add* helpers read each field's settings from the shared static FieldTypeDictionary, including UsesValidatableObject. For SupplierPart, LotNumber, LotNumberExpirationDate, ShelfLifeDate and Volume that flag is not set while this page builds, so the fields probably bind to plain properties. This page's view model holds them as validatable objects, so those bindings miss. Turning the flag on for good in the dictionary would change every other page that uses these field types. Adding a parameter to each Add* helper would touch more code than needed.

So I'll set the flag to true for those five field types just before the item and location helper runs and set it back to false after the volume field. Nothing else sees the change. The reset assumes the default for these five is false, and I should check that. Quantity is also losing its dictionary-wide UsesValidatableObject setting, so the pages that build a quantity field need a look to confirm their bindings still hold. A test should enter an item on the receive-from-vendor job and check that the cylinder is received, ideally also checking that a page built afterwards is unaffected.